Reading the display's EDID data from the registry in loadinfo leaves the registry keys it opens unclosed. This happens on success, and it also happens when a later key is missing and the lookup falls into the "EXCEPTION" path. Each call leaks registry handles, which adds up if the info is loaded repeatedly. Every key the method opens should be released when it finishes, whatever the outcome. The values it reads and the fallback behaviour should stay as they are today.

Right now loadinfo opens the DISPLAY enum key, then a monitor subkey, then an instance subkey and its "Device Parameters" key. It reads the EDID bytes from those keys, and all four RegistryKey objects are locals inside the try or the loops. None of them is ever closed. According to the comment, the two breaks mean only the first non-default subkey and its first instance are read. So at most one key of each kind is open at a time, but none is released. If OpenSubKey returns null, or GetValue fails, the next call on that key throws, and the catch sets regpath to "EXCEPTION". Any keys already opened are simply dropped.

I'll move the four variables to method scope, initialised to null, and close them in a finally block. Each one gets a null check, because a failure partway leaves the later ones unassigned. I close them from the innermost out. Nested using blocks are the other option the code invites. But the first key and the loop variables would need restructuring around the foreach loops and breaks. A single finally keeps the current flow and the catch unchanged. One caveat is that reassigning hk2 or hk3 in a loop would leak earlier keys. I'm relying on the breaks to prevent that.

A test should check that a missing "Device Parameters" key still yields regpath "EXCEPTION" without throwing, and that the normal path still produces the same EDID-derived values.